In the flatten line-width test, the check that counts which of the 21 columns contain a dark pixel is a verbose imperative loop. It should be a compact query that reads clearly and keeps exactly the same assertions, matching the tidier style the tests are moving toward.

Right now the test creates an empty list and walks intX from 0 to 20. For each column it asks whether any of the 21 rows holds a pixel whose ToArgb equals objForm.ctlDark.BackColor.ToArgb, and if so adds the column to the list. The result is correct, but the loop body is long, and it reads the dark colour's ARGB value again on every pixel comparison. That is noise in a test whose only point is to check how many dark pixels there are, how many columns get the line and that column 10 is among them.

I plan to read the dark colour's ARGB once into a local and then build lstColumns from Enumerable.Range(0, 21), filtered by the same inner Any over rows, ending with ToList. The ranges, the colour match, and the later Assert.Equal on pintSpan and Assert.Contains(10) all stay the same, so the test pins down exactly what it pinned down before. Nothing outside this test has to change.